Adding a single key to the RangeMap wrongly merges it into a neighbouring range whenever that range has the same value, even when there is a gap between them. Keys in the gap then report that value although they were never set. Merging should happen only when the key directly touches the neighbouring range.

When inserting a single key, the current code looks at the range just before the insertion index and, if its Value equals the new value, sets its EndRange to key. It does the same with the following range, setting StartRange to key. Value equality is the only test. So a range ending at 5 with value A, plus a new key 10 with value A, becomes 5..10 (or wider), and keys 6 through 9 are silently covered. The comment even admits this. I want to require adjacency as well: the preceding range must have EndRange == key - 1 and the following one StartRange == key + 1. Otherwise it falls through to whatever the code does next, probably inserting a new single-key range.

Edge cases: key - 1 or key + 1 may overflow if the key is at the type's extremes, so that needs a look. Another open question is whether a key exactly bridging two equal ranges should merge all three. This check extends only the preceding one and returns, leaving two touching ranges. Tests should pin down that gap keys stay unset after a non-adjacent insert, that adjacent inserts on either side still extend, and that lookups at each boundary return the right values.